After a large banner ad has been shown, calling showAdvert moves that large banner to the new position instead of showing a normal-sized banner. The large banner needs to be swapped for a freshly loaded normal one. Otherwise the wrong ad size stays on screen after the large one is no longer wanted.

Right now showAdvert sets lastWasBig to false before it checks lastWasBig == false && bannerIsReady. So the check always sees false. Any ready banner, including a large one, just gets repositioned to top or bottom. The comment there even says so. The branch that calls AdmobAd.Instance().LoadBannerAd with the normal size (type 3 or 1, picked by getScreenSize()) only runs when no banner is ready. A large banner therefore never gets replaced.

The fix is to clear lastWasBig only after that if/else has run. Then a previous large banner sends us into the load branch, and the flag is still reset for the next call. I'll replace the old comment with one that explains the new order. Other code that sets lastWasBig, such as wherever the large banner is shown, probably still needs a look to make sure it sets the flag to true. A test should check both cases. If the last banner was large and a banner is ready, showAdvert should load a normal banner. If the last banner was normal and a banner is ready, it should only reposition it.